Some code in the DNS blocker server reads poorly and misleads anyone maintaining it. The rule-loading and rule-compiling routines create a fresh collection and then immediately check whether it has entries and clear it, which can never do anything. The query handler stores the parsed DNS query in a variable named as if it were just a domain name, even though it carries more than that and is handed whole to the blocked-response builder. Tidy these up so the code says what it does, with no change in behaviour.

In LoadRulesAsync, _domainRules is set to a new Dictionary and the very next statement clears it if Count is above zero. In CompileRules, _compiledRules gets the same treatment with a new List. A collection that was just constructed is always empty, so both guards are dead code. They suggest the author meant to reuse the existing instance, but the assignment right before them already throws it away. I am keeping the fresh-instance approach and dropping the guards. I am not switching to clearing in place, because that would mutate a collection other code might be reading while a reload runs. Whether a reload can actually overlap with queries still needs checking, but either way this is meant as cleanup, not a concurrency change.

In the query-handling path, ParseDnsQuery returns an object that exposes a Domain property. The result is also passed whole to CreateBlockedResponse, which probably also needs the query type to decide whether to answer with an address. Calling that object domainName makes domainName.Domain read oddly and hides that the full parse result is being used. Renaming it to parsedQuery fixes both problems.

The rename is local to this method. The null check that forwards unparseable packets upstream stays the same. So do the calls to IsBlockedWithRule, LogBlockedDomain and CreateBlockedResponse, which only get the new name. Existing tests should pass unchanged. A useful check is that loading rules twice still leaves only the rules from the second load and the compiled rules that match them.